Several test classes each open BepInEx's LogOutput.log on their own to check what the plugin logged. One is UpdateTests, which keeps its own log-reading helper; another opens the file inline. Reading the game's log should be shared through the host fixture so that every test reads it the same way.

Right now UpdateTests has a private Log() method. It opens GameDir/BepInEx/LogOutput.log with FileShare.ReadWrite, which lets the test read the file while the game still holds it open for writing, and returns the whole text. ScreensTests repeats the same StreamReader/FileStream setup inline to find the last "SpeakTo action:" line. FeedbackTests reaches into UpdateTests.Until, which ties one test class to another. A shared fixture method is the right home, because every test class already receives HostFixture f.

I'll move the log reader onto HostFixture as Log(). It keeps the same path and the same FileShare.ReadWrite. UpdateTests will call f.Log() and drop its copy, and ScreensTests will do the same. FeedbackTests should call HostFixture.Until instead of going through UpdateTests. Only the FeedbackTests wait changes in behaviour: HostFixture.Until asks every 100 ms for at most 20 s, where UpdateTests.Until asked every half second for at most 60 s. The signature-mismatch assertion and the by=player assertion should still pass, and they stay as the checks.